The alliance event's detail page, under How to Score, should list each score rule with its point value. Once those rule rows appear, the alliance mission test's check of the "1,500 points" label must still read the mission's own point total, not a rule's points.

The alliance mission test currently reads the points text through Label("AllianceMission_uiwindow", "point_desc"), which probably matches on the label's name alone within the window. Filling in the score rules creates rows whose point labels are also named point_desc, and since these views probably share prefabs, the mission window may end up with more than one such label. That lookup could then fail or pick the wrong one, depending on how Label handles duplicates, which still needs a look. The sibling label_desc check already collects all labels by name, so that pattern is familiar here.

I would rather not rename the prefab labels or change Label for every caller, and picking one by index would break when ordering changes. So I select the single UILabel named point_desc whose parent is point_root. Single also fails if there are zero or several matches there, so the test still insists on exactly one total label and checks its "1,500 points" text. The Event test's name_desc check gets the same kind of scoping to alliance_member_root. A new test checks the detail page's rule names and "+N pts" values.